The sensor power supply combo box on this input-channel pane binds through a parameter-name constant taken from the DC input channel type. The pane's other controls bind to their own channel's properties. This one should bind to the auxiliary input channel's SensorPowerSupply property, so that a later rename cannot quietly break the binding.

Right now m_cbxSensorPowerSupply is registered under DmsXtranDcInputChannel.EnumSensorPowerSupplyParameterName. That is a string constant that belongs to a different channel class, the DC one. The registration uses objectType, ReadOnly | ReadWrite binding and the Installer role. If the constant's value does not match the property name on the bound object, or the DC type's constant changes, binding fails at runtime and the compiler gives no warning. Across the project, registrations are moving from constants and resource strings to nameof expressions. Where the old name disagreed with the property, as IsXGapInverted against XGapInverted or BlockId against MeasurementBlockId, they are also being corrected.

So I register under nameof(DmsXtranAuxiliaryInputChannel.SensorPowerSupply). I leave objectType, the binding flags and the role unchanged. I still need to confirm that objectType actually exposes a SensorPowerSupply member with that exact name. I also need to check whether EnumSensorPowerSupplyParameterName has any other users left before I consider removing it. The two registrations just above still use DmsXtranInputChannel constants, and they probably deserve the same treatment later. A test should load this pane on an auxiliary channel and check that the combo box shows and writes the sensor power supply value for an Installer.